The helper functions that this generated script class sets up (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are registered under method names such as "ValueFromScript.edvar:5244". Those names contain a dot, a colon and a running number. They are not valid C# method names, so they cannot match any method this class declares. Each helper should be registered under a plain, stable name that matches a method on the class. The other handlers in this namespace are getting the same fix.

Inside the try block, each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call passes the class's TypeHandle, the script-visible name, a method name, the formal parameters, the local fields, the JScript source text and the engine. Right now that method name is a string like "ValueFromScript.edvcodelinked:5243". The trailing numbers run from 5243 to 5251 across the helpers. The source text, parameters and local fields are all fine. The only thing I am touching is that method-name argument.

As I understand the JScript runtime, the method name is what it uses to find the compiled body of the function on the type behind the TypeHandle. A name holding "." and ":" cannot be declared as a method in C#. So in this class the lookup has nothing real to bind to. The number suffix makes it worse: it reads like a global counter, which means the name carries no meaning and shifts whenever the numbering does. I want names that are legal identifiers, stay the same from one build to the next, and clearly belong to one helper.

For this file I will use a "_JS_" prefix plus the script name, for example "_JS_edvcodelinked", "_JS_edvar" and "_JS_edvDebugPause". The other handlers in the namespace switch to PascalCase names like "EdvCodeLinked" and "EdvVar". I would rather not copy that blindly, because the string has to match whatever methods this particular class actually declares. The lookup is scoped to the type, so the names do not have to agree across files. They only have to agree with the methods in the same class. A bare "edvar" would also be legal, but it would sit right next to the local ScriptFunction variables and the script-visible names that use the same spelling. The prefix keeps the compiled method apart from both. Before settling on this, I still need to confirm that this class really declares methods named _JS_edvcodelinked and the rest. If it doesn't, they have to be added or renamed to match, or the renaming here only swaps one broken lookup for another.

The edge cases are mostly about keeping things consistent. All nine helpers have to change together, including edvDebugPause, whose declaration runs past the part I'm looking at. One stale name would break only that helper, and probably only when a script first calls it, which makes it easy to miss. Case matters, because edvDebugPause keeps its capital letters. Overloads matter too: if the class ever has two methods with the same name, the lookup could become ambiguous. The script-visible names in the second argument must stay exactly as they are, since scripts call edvar, edvcode and the others by those names.

Beyond this file, every generated handler in the namespace that still uses the "ValueFromScript.…:N" form needs the same treatment. The rest of the change appears to be working through those. Whatever writes these handlers out should also stop producing the dotted, numbered form. Otherwise new handlers will come back with the old names.

A test should create this handler with a real engine and make sure each of the nine ScriptFunctions is built without a lookup failure. It should then call at least edvar, edvarvalue and edvcode through script and check that they reach edvServer with the expected variable. It's also worth checking, by reflection, that every method name passed to JScriptFunctionDeclaration in this class resolves to exactly one method on the type. That turns a silent mismatch into an obvious failure.